The factory methods across the IFC wrapper classes (IfcModel, IfcLogical, ImportInfo, IfcVectorValue, IfcSelectValue, ImportContext, ExportContext) build a wrapper into a throwaway local and then return it. Some also spell out fully-qualified type names. The noise hides the ownership comments that matter. These methods should read as plain, direct returns with no change in behaviour.

Each internal factory, such as CreateImportContext or the IfcModel creator taking unmanagedPointer and autoDelete, constructs the wrapper into a local named wrapperObject, retObj or retVal and then returns that local. The IfcModel schema factory also writes global::Seltevel.Ifc.IfcModel twice and wraps the constructor call over two lines. That is odd, since the code already sits inside the Seltevel.Ifc namespace and the short name resolves the same way. None of this adds anything, and it pushes the real content, the comments on whether the wrapper owns the native object, into the background.

I'll return the new instance directly and use the short type name. I'm keeping the ownership comments as they are. The constructor arguments stay unchanged, so ownership semantics and autodelete handling are untouched. No test needs to change. Existing tests should still show that each factory returns a wrapper built from the same pointer and flag, or from setSchema.